When the provider loads component descriptions from several XML streams, it passes its list to the reader through a redundant explicit cast to a collection interface. The noise should go, so the loading loop reads cleanly and the behaviour stays the same.

The constructor builds a List of ComponentDescription, loops over each xml stream, and hands the list to ReadXml with an explicit cast to ICollection of ComponentDescription. A List already implements that interface, so the cast does nothing the compiler would not do implicitly; it only clutters the call. I am dropping the cast and passing componentDescriptions directly. The comment about stream order and kept duplicates still holds, because ReadXml still appends into the same list.

I am leaving the later cast to IList on the assignment to m_ComponentDescriptions alone, to keep this change narrow. The one thing to check is that ReadXml has a single overload taking a collection parameter. If another overload takes a List or an IList, removing the cast could change which one is chosen. A test should confirm that descriptions from several streams still come out in stream order with duplicates kept.